Converting unit weights from kN/m³, N/m³ or daN/m³ into the force-based units (tf/m³, kgf/m³, kgf/cm³) gives results that are ten times too large. For example, 1 kN/m³ should come out as about 0.102 tf/m³, but the conversion returns roughly 1.02. Soil and material unit weights entered in SI units are therefore wrong wherever they are shown or used in technical units. These conversion factors need to be correct for all three SI source units, so that values round-trip consistently with the reverse conversions.

The conversion routine for UnitaPesoDiVolume picks a source unit in the outer Select Case and the target unit `a` in the inner one, then returns a multiplicative factor. For KiloNewtonAlMetro3, NewtonAlMetro3 and DecaNewtonAlMetro3, the factors toward TonnellataForzaAlMetro3, KiloGrammoForzaAlMetro3 and KiloGrammoForzaAlCentimetro3 are all built from AccGravita, presumably standard gravity in m/s². I check them against first principles. One tonne-force is 1000 kgf, which is 1000·g N. So 1 kN/m³ is 1/g tf/m³, 1000/g kgf/m³, and 1000/g·10⁻⁶ kgf/cm³. The current code has 10/g, 10000/g and 1/g/100. Each is off by exactly a factor of ten. The same happens for N/m³, where the code uses 1/100 instead of 1/1000 and 10/g instead of 1/g, and for daN/m³, where it uses 1/10 instead of 1/100. It looks like a misplaced power of ten between N, daN and kN, copied across the three branches.

I rewrite each factor directly from the definitions rather than patching one branch and deriving the others from it. That keeps every case readable and independently checkable. The factors between SI units themselves are already right and stay as they are: kN→kN is 1, N→kN is 1/1000, daN→kN is 1/100. The kgf/cm³ targets are the easiest to get wrong, because the m³→cm³ step adds 10⁻⁶ on top of the force scaling. I also need to check the reverse branches, from tf/m³ or kgf/m³ into SI units, so that a→b times b→a gives 1. The same decade error shows up in the pressure table for DecaNewtonAlMetro2 toward tf/m² and kgf/cm², so I correct that alongside.

A test should convert 1 kN/m³ into each technical unit and compare against 1/g, 1000/g and 1/(1000g). It should do the same for N/m³ and daN/m³, and assert that each pair of conversions round-trips to 1 within a tight tolerance.